The feed parser works, but its code is hard to follow. The field holding the "pubDate" element name does not match its siblings (rssLat, rssLon, rssClass) and is easily confused with Globals.pubDate. A second navigator over the same document is created for no clear reason, and a local variable has a misleading name. Tidy this up so the code reads clearly, without changing any parsing behaviour.

Every other element-name field in the class has an rss prefix, but the publication-date one is called plain pubDate. Inside ProcessNode it sits right next to Globals.pubDate, the value that actually gets set, which makes the line easy to misread. I'll rename the field to rssPubDate and update its one comparison. The local grandpa holds lstNav.Name, the name of the node being processed, so nodeName describes it better. It is still compared with "channel" to decide whether a pubDate child sets Globals.pubDate. None of these renames change behaviour, since both names are private or local.

In the loading method, nav2 is a fresh doc.CreateNavigator() used only to run Select(this.feedXPath). There is already a nav in scope, probably made from the same document, so I'll select through it. One risk needs checking: if earlier code moved nav off the root and feedXPath is relative, the selection could return different nodes. I need to confirm what nav points at before this call. A regression test should load a sample feed and check that the same items come back as before, and that Globals.pubDate is parsed from the channel-level date.